When the toplist spinner is hidden, the rank icon and rank label come back even when the player has no rank, so an empty or meaningless rank display is shown. They should only appear when a rank is actually set. The arrow and collider should keep their current behaviour.

ShowRudder toggles the arrow, its collider, the rum icon and the rum label as the plain inverse of the loading spinner. When the spinner is turned off, all four are re-enabled unconditionally. That means rumIcon and rumLabel reappear even when GameManager.Instance.Rank is 0, which probably means the player has no rank yet. The arrow and collider are right to follow the spinner, but the rank display needs a second condition.

The smallest fix is to add a Rank != 0 check to the two rank-display assignments, leaving the arrow, the collider and loadingRudder alone. I'll also update the doc comment so it no longer says the rank display always mirrors the spinner. This assumes GameManager.Instance is non-null whenever ShowRudder runs, which I still need to confirm. A test should check that with the spinner off and Rank 0 the icon and label stay hidden, and that with a non-zero Rank they show.